Running the line simulation prints its report to the console twice. The report is already echoed elsewhere, and the extra copy clutters the output. It should appear only once. The report file written to the temp folder must keep its current contents.

LineSim.Run builds a StringBuilder report, writes it with WriteReport, and then calls Console.WriteLine on report.ToString() before printing the "wrote" path line. Since the PASS line is part of that report, the doubled output probably comes from the report being echoed once more elsewhere, possibly inside WriteReport, though that still needs a look. The fix I'd choose is to drop the direct Console.WriteLine of the report in Run and keep the "wrote" path line. I won't touch the file writing, because the test reads the file back and checks that it starts with "waypoints 24" and contains the PASS max joint step line.

To pin this down, the existing test will redirect Console.Out to a StringWriter around the call to LineSim.Run and restore it in a finally block, so a failure does not leak the redirect into other tests. It then checks that the first and last index of "PASS" are equal, meaning PASS appears at most once. That relies on no other printed line containing "PASS", which seems true for the report as written.